When a lane reports a calibration error, the tracking history currently gets a new "Calibration Fail" entry on every weight update that still shows the error. A single failed calibration therefore floods the history with duplicate entries. Each failure should be logged once, the way a successful calibration is, and a later failed attempt should log its own entry again.

In the CalError branch of the status switch, the code updates the weight label, colour and ADC text. It then calls SetTrackingHistoryData with "<lane> Calibration Fail" and no guard at all. The existing comment admits that this entry is written on every update reporting CalError, so a controller that sits in the error state keeps adding rows. The success path already avoids this. IsCalibrationFinish is set by the first CalFinish frame and cleared in the CalStandby case, so exactly one success entry appears per attempt.

I'll mirror that pattern rather than invent something else, such as comparing against the previous status or throttling by time. I'm adding an IsCalibrationError field that starts false. The CalError branch, only when the flag is false, sets it and then writes the history entry. The CalStandby case clears it next to IsCalibrationFinish, so the next attempt can log a failure again. I'll update the CalStandby comment and add a doc comment on the field to match. One edge case: if the device goes from CalError to some status other than CalStandby and back, no new entry is written, because only CalStandby resets the flag. That is the same as the finish flag. A test should feed several consecutive CalError frames, expect one entry, then CalStandby followed by CalError, and expect a second entry.